In the console command loop, "press <name>" looks up the MenuManager method by reflection twice, once to check that it exists and again to call it. The lookup should happen once per command, so each press does no wasted work and the check and the call always use the same method.

Right now the "press" branch calls typeof(MenuManager).GetMethod(rest, Type.EmptyTypes) in the condition to check that a parameterless method with that name exists. Then it calls the same lookup again in the body to get something to Invoke on Scenes.menu, followed by Host.Frame(). The duplication is wasteful and easy to let drift: if someone changes the binding flags or signature in one spot and not the other, the check and the call would disagree.

I'll declare a MethodInfo handler next to the other loop locals (line, x, y) and assign it inside the condition. The && short-circuits, so the assignment only happens when a[0] is "press", and the body then invokes handler directly. Declaring it up front rather than using an out-style pattern keeps it in line with how x and y are already declared. Behaviour stays identical: an unknown name still falls through to the later else-if branches. A test should confirm that a valid press still invokes the method and advances a frame, and that an unknown name still reaches the remaining branches.